The streams.json load and save code uses unclear local names. The app directory is held in a variable called `net`, and the file path in one called `Path__`. This is part of a wider naming cleanup across the SeedLinkGUI code. These names should describe what they hold, so the persistence code is easy to read. Behaviour must not change.

Load and the save method both get the app directory from dxHelper.Dir_NexusApp(). Each combines it with "streams.json" and keeps the results in locals named `net` and `Path__`. Load returns early if the file is missing, reads the text, and treats a literal "null" as an empty list. Save serializes a snapshot with indented formatting and writes it. The names are misleading. `net` is not a network value, and `Path__` sits awkwardly next to System.IO.Path. I'll rename them to `appDir` and `filePath` in both methods.

I could pull the repeated path building into one helper. But that adds a member, and this pass is only about naming, so I'll keep the duplication. The locals are method-scoped, so nothing outside this file refers to them. The file path, the early return and the null handling all stay the same. A test should confirm that a save followed by a load still round-trips the stream list through streams.json. It should also confirm that Load still returns quietly when the file is missing.